A DataKey cannot be written back in the binary form its loader reads. Values of every supported type (uint, int, bool, float, double, string, DateTime, Color and buffers), together with nested sub-keys, should survive a save and a load unchanged. Cloning a key, which goes through that same save-and-reload, is also broken today. A clone should be a true deep copy: changing the copy must leave the original alone. A value of a type the loader cannot read should be refused when saving, not written into a file that fails later. Headerless data should still be rejected when loaded from a file.

The copy routine near the top of the class makes a MemoryStream, wraps it in a BinaryWriter, calls Save(bw,false), and then closes the writer. Next it seeks the stream back to the start and loads from it. Closing a BinaryWriter also closes the stream under it, so the seek and the load after it work on a closed stream and fail. The writer only needs to be flushed so its buffered bytes reach the MemoryStream. The stream then stays open for the seek and the read. Flushing is the smallest fix, and it keeps the copy going through the same binary path, with no hand-written member-by-member clone to keep in step with the format.

The larger gap is that Load(BinaryReader, bool) has no writing counterpart that matches it. I am writing Save(BinaryWriter, bool) as its mirror. It writes the header when asked, then the value count, then each value as a type byte, its name and the payload. Then come the sub-key count, and for each sub-key its name and a recursive save without a header. The payloads have to be what Load expects. DateTime goes through ToBinary, so its kind and ticks come back exactly. Color goes through ToArgb. A MemoryStream is written as its length followed by its bytes via ToArray, so the stream's position does not matter. I also add the one-argument Save(bw) and Load(br), which default to no header. The tests call key.Save on a bare BinaryWriter, so that short form is needed.

For the edge cases, anything outside the nine handled types throws with the type's name, or "null" when the value is null. A long or a null value would otherwise produce bytes that Load cannot parse, and it is better to fail at save time. The order of the checks does not matter, because the boxed types are all distinct. Sub-keys save without a header, so a header appears only at the top level. The file-level Save probably passes true and the file-level Load probably expects the header. I still need to check that, so that a stream saved without a header is refused when loaded from a file with an error that mentions the header.

Other code that relies on the copy, or that may have had its own writer, needs a look so there is one format, not two. The MarshalAs attribute on the bool parameter matches the existing Load signature, and I keep it for consistency.

The tests should pin down three things. First, a full round-trip through a file of every supported type plus a two-level sub-key, checking the DateTime for equality and comparing the Color by ARGB. Second, that loading headerless bytes from a file throws with "Header" in the message. Third, that a clone is deep, so changing a sub-key value in the copy leaves the original alone. One more test should check that saving a long value throws.